The activated team and self abilities have no test coverage. These are the abilities that fire when a hero is pressed: buffing every ally, buffing yourself, healing yourself, and scaling your own maximum ability charge. Each has its own rule about who it targets and how it computes its numbers, so one can quietly hit the wrong hero or use the wrong health base and nobody notices. I want a test that presses each hero in a real room and checks the resulting damage, health, max health and charge. It should also confirm that no engine exceptions are raised.

The existing tests in AbilityTests build abilities with the Ability helper, put them into a room with Room, and check effects such as health on goblins. The OnActivate-triggered family is missing: BuffAllAllies, ApplyEffect, SelfHeal and MaxAbilityChargeScale. Their target rules are the easiest to get wrong. BuffAllAllies should skip its owner, and ApplyEffect should hit only its owner. I will give all four abilities to one room, one per hero, and fire OnActivate on every hero's GameEventResponder. Checking each hero's FlickAttack damage afterwards pins down the targeting. The knight holds the team buff and is the only hero left without a stack. The archer gets both the team stack and its own. The mage and cleric get one stack each. With a shared BonusDamageBuff prefab of 5 that ends on turn end, this gives 12, 22, 17 and 17, which probably means a base of 12.

For SelfHeal I first damage the mage by 20 so that current health and original health differ. Otherwise a mix-up between m_healPercentCurrent and m_healPercentMax would not show. With 0.5, 0.25 and an additive of 15, plus m_increaseMax, I expect 55 health and a max health of 55. That implies the mage starts at 40 and the max really rises past the original, not just clamping. I should confirm that starting value in Room before relying on it.

For MaxAbilityChargeScale at 0.75, the cleric's chargeMax should read 75, which probably means a base of 100. Its charge should read 0. I expect that because activation probably spends the charge, and I will check that before trusting the assertion. Finally, Engine.Exceptions must stay empty, matching the other tests. Nothing outside the test file needs to change.